The shared Entity Framework schema generator builds column type strings by asking the provider manifest for a store type name. It cannot reliably reach that method, because it is only protected and the generator is not a subclass of the manifest. Several base-class helpers that the Oracle manifest relies on also have unclear names. The Oracle manifest has to keep compiling and behave as it does today against the updated shared base: it should raise the same errors for unsupported store or EDM types, and it should produce the same Oracle column type names during DDL generation.

The Oracle provider manifest maps store type names to EDM primitive types and back. When a store type name is not in StoreTypeNameToEdmPrimitiveType, it throws an exception built by ProviderInfo. It does the same when no switch case matches. In GetStoreType, any PrimitiveTypeKind without a mapping also throws through ProviderInfo. The manifest overrides BuildStoreTypeName, which is protected in the shared base, to produce Oracle column type strings. It reads its server-version options by casting base.DbProviderServices to OracleServerVersionBase.

The shared base is moving to a new shape. BuildStoreTypeName becomes protected internal virtual, because the DDL generator calls ProviderManifest.BuildStoreTypeName with the property's TypeUsage and the primary-key flag to get column types. Today that call site goes through a member whose name, b, is unclear. The ProviderInfo exception factories are being renamed to CreateUnsupportedTypeException and CreateNoStoreTypeException. The base accessor that returns the provider services object becomes GetStorage().

The Oracle override has to change to protected internal override. C# does not allow an override to change the access modifier it inherits, so keeping it protected would fail to compile. The override also has to stay an override and not become a new method. If it were hidden instead, the generator's call through the base reference would skip the Oracle logic and return generic type names. At all three unsupported-store-type throw sites, I swap in CreateUnsupportedTypeException with the same storeTypeName argument. The GetStoreType default case gets CreateNoStoreTypeException with the same type and newPrimitiveTypeKind. CurrentOracleOptions casts base.GetStorage() and nothing else about it changes. These are renames only, so exception types and messages should stay whatever ProviderInfo already produces. I still need to confirm that the renamed factories keep their bodies.

Other provider manifests that override BuildStoreTypeName probably need the same change to their access modifier, so I will search the solution for every override. A test should check two things. First, the DDL generator, run through the Oracle manifest, still emits Oracle-specific column types; a string property with a length and a decimal with precision and scale are good cases. Second, an unknown store type name and an unmapped PrimitiveTypeKind still raise the same exceptions as before.